The base controller's add, edit and delete permission checks compare against a permission enum that probably is not the one this client builds against. They should compare against the shared access permission levels, so buttons enable exactly when the user's granted level allows it.

Today CanAddCore, CanEditCore and CanDeleteCore each compare AccessManager.GetPermission(Activity) with a value cast from Enumerations.AccessPermission, using Add, Edit and Delete. The shared AccessPermission enum in NORDABEX.UMS.FWK.UI defines ListSelect = 2, Add = 3, Modify = 7 and Delete = 15. It has no Edit member, so the controller cannot simply switch to it yet. I'll give that enum an Edit alias equal to Modify, since the edit buttons and code setup lists call that level Edit. Then I'll drop the Enumerations qualifier so the checks use the shared enum. I prefer the alias over writing Modify in the controller because it keeps the controller's wording and the other callers' names. Because the alias equals Modify, the cast value stays 7.

I still need to check that the shared enum's namespace is imported in this file, and that nothing else now becomes ambiguous between the two AccessPermission types. The comparisons stay greater-or-equal, so each threshold includes its own level. A test should fix the boundaries: a granted level of 7 allows edit but not delete, 3 allows add but not edit, and 15 allows all three. CanCloseCore still returns true.